The service tool has several small faults that each do the wrong thing. Cancelling or closing the save dialog still writes the file. On the service page, the guard meant to stop all operating modes from being switched off can be bypassed. Loading a service file from a background thread loads the customer file instead. The debug shortcut Ctrl+Shift+B sends a logout frame with the wrong final byte. These need fixing so the tool behaves as a service technician expects. The file also still imports a USB namespace it no longer needs, and the factory-settings action has to be reachable from other parts of the program.

The save routine presets `saveFileDialog.FileName` to the suggested name, calls `ShowDialog()`, ignores its result, and then checks whether `FileName` is empty. Because the name is filled in beforehand, that check is practically always true. Cancel or the close button therefore still leads into the write. The dialog's own result is the only reliable signal, so I want to write only when `ShowDialog()` returns true and treat both false and null as "do nothing". I could clear `FileName` before showing the dialog, but that would lose the suggested name, which is the reason it is preset. A test should cancel the dialog with a valid preset name and confirm that no file is written.

In `Bedienteil_Schreiben_Service_Click`, the check for "all operating modes off" under `PARAM_ID == 5` compares `P102_WRG2_Service.IsChecked` against false four times. The other modes are never looked at. The result is that the warning appears whenever WRG2 alone is unchecked, and it never considers Querluft2, Zuluft2 or Abluft2. The intent is clearly one condition per mode, so the four terms need to be WRG2, Querluft2, Zuluft2 and Abluft2 on the service page. The customer-page counterpart probably deserves a look for the same copy-paste slip. A test should show the warning only when all four are unchecked, and should allow the write when any single one is checked.

In the service load handler, the cross-thread branch re-dispatches through `Datei_Lesen_Customer_Click`. Its own comment says the intent is to call the same function again on the main thread, so a call from a background thread currently loads the customer configuration. I will point the invoke back at `Datei_Lesen_Service_Click`. I will keep using `Datei_Lesen_Customer_Click_Callback` as the delegate type, because it only has to match the (sender, e) signature. A separate delegate type would add nothing. The `null, null` arguments stay as they are.

The debug logout frame (Ctrl+Shift+B) is nine bytes: 0x09, command 4, six 0xFF bytes, and a last byte of 0x0D. The last byte has to become 0x07, which is probably the value the control unit expects in that position for this command. I will not change the rest of the frame. It would be worth checking how the other frames sent through `virtualCOM.Send` end.

Two housekeeping changes go with these fixes. The `using CM_USB;` import is no longer needed here and should go; I will confirm the project builds without it. `Werkseinstellung_Click` moves from private to internal so that other code in the assembly can trigger the factory-settings display. Probably this is the parameter handling, which uses a `Default` flag to mean "next read shows factory values". The method body stays the same, including the order in which the GUI is updated before `ConfigLoaded` is set. Any new caller should be checked to see whether it runs off the UI thread.